Sending an invoice or document holds its source file open after the read, so the practice program cannot rewrite that file at once. Reading a file into bytes for a send should release it immediately, in both the invoicing and document models.

FichierVersByteArray opens a FileStream, wraps it in a BinaryReader and reads the file's length in bytes. Nothing ever closes either object. The handle stays open until the garbage collector finalizes the stream. Meanwhile a rewrite by the practice program can fail because the file is still held. The same helper sits in the invoicing model and in the documents model, so both copies need the same fix. Calling Close at the end would not release the handle if ReadBytes throws. Nesting using blocks for the stream and the reader disposes both on every path. The method's result stays the same: buff is still filled from the full FileInfo length.

A test should write a temporary file, read it through Facturation.FichierVersByteArray, then write it again straight away with no error. It should do the same through Documents, and check each time that the byte count matches the content.